On the service page, the History button opens the events screen and the Events button opens the history screen. The toolbar's reload action also no longer matches the menu's current id, so it does nothing. After a successful service write, the old password is still held. Each button should open its own page, refresh should re-read the unit, and a finished write should leave no stale password behind.

In the service fragment, the history click handler navigates to 104 and the events click handler navigates to 102. Going by the reported behaviour, those two destinations are swapped, so each handler needs the other's target. OnOptionsItemSelected checks Resource.Id.action_reload. The menu ids across the app are being renamed to a shared action_* scheme, and the connect page now uses action_refresh for the same kind of refresh. The check should therefore be Resource.Id.action_refresh, and the handler still starts READ_ALL_COMMAND. I need to confirm that the service menu XML really declares action_refresh and that nothing else still refers to action_reload.

When WRITE_FROM_SERVICE_COMMAND or EXECUTE_RESET_MAINTENANCE_DAYS completes, _oldPasswordTemp is never cleared. A later write could then reuse a password that no longer applies. I will set it to null at the top of that branch, before the IsAdded check, so it is cleared even when the fragment is detached.

Tests should pin three things: tapping History and tapping Events each lands on the right title, refresh triggers a full read, and after a successful write the temporary password is gone.